Menu tests reach their shared helpers through another test class: `TitleMenuTests.Item`, `TitleMenuTests.Bind` and `TitleMenuTests.Press` appear throughout the world-map, difficulty, main-menu and back-key tests. Some files also keep a private one-line `Press` wrapper only to shorten the call. `ScoreTests` carries its own copies of the sprite, menu-item, button-binding, tap and prefab helpers. Writing a new menu test means knowing which unrelated test class to borrow from. These helpers should be available to every game test directly, with one copy of each, so menu tests read plainly and cannot drift apart.

Right now the menu helpers are reached as static members of a test class. `WorldMapTests`, `DifficultyTests` and `MainMenuTests` call `TitleMenuTests.Item`, and all four call `TitleMenuTests.Bind`, to build menu items and buttons, and `TitleMenuTests.Press` to imitate a tap. `WorldMapTests` and `DifficultyTests` each end with a private `static void Press(string n)` that only forwards to `TitleMenuTests.Press`. `ScoreTests` has its own internal statics: `Sprite`, `Item`, `Bind`, `Press` and a private `Prefab` that registers a new GameObject with `Resources`. So the same scaffolding is written more than once, and tests depend on each other's classes for plumbing. A change to one copy would not reach the others.

All of these test classes already derive from `GameTest`, and `ScoreTests` already calls `Add` and `Make` unqualified, so the base is the natural single home. I'll move one copy of each helper there. Then `Item("startMission")`, `Bind("StartMission", "StartTabbed")` and the tap helper can be called unqualified everywhere. The forwarding wrappers and the `ScoreTests` copies can go, and `ScoreTests`' own uses of `Sprite` and `Prefab` will resolve to the base. A separate static helper class would also remove the duplication, but every call would still need a prefix, which is the noise I want gone.

I'll call the tap helper `Tap` and not keep `Press`. Each call stands for a menu item being tapped and released. The new name says that, and probably keeps it clear of anything key- or press-related a test base might hold. Its body must stay as it is. It makes an inactive GameObject with a `VALVIVEXMenuItem`, sets `onReleaseNotification`, calls `notifyOnRelease`, destroys the object and then calls `NoErrors`. Keeping the item inactive is what lets it work without sprites. The error check after each tap is what the world-map test's "not in the world map state: stays" step and the "not enough energy" step rely on. `Item` must still parent the `_n` and `_s` sprites under the item. `Bind` must still clear `onClickNotification` and set the release notification and handler name, since the difficulty and main-menu tests build real buttons that way.

Every call site changes too. That means the `Press` calls in the world-map, difficulty and main-menu tests, the two `TitleMenuTests.Press` calls in `BackKeyTests`, and every `TitleMenuTests.Item` and `Bind`. `TitleMenuTests` itself probably still defines or forwards these helpers. It needs a look so it doesn't shadow or duplicate the base versions, and any other test still calling `TitleMenuTests.*` or `ScoreTests.Item`/`Sprite` has to move over. The trailing comments after the renamed calls will sit slightly out of column. That is cosmetic.

No new test is needed. The existing tests are the check, because the helpers keep their behaviour. The world-map flow should still show mission 3's popup, refuse the start at 3 energy, refill to 30 and spend 5 on mission 4. The difficulty test should still move the highlight for Normal and Hard. The main-menu test should still pay 800 coins once and open the links. The back-key test should still dismiss and confirm the quit popup. If any of them changes result, the move altered the semantics.